The Play test harness is not reliable enough for new game-scene tests. Writes to the server's data file can be picked up half-written. Loading a scene does not always settle before assertions run. Logging in a second time in a test inherits state left over from an earlier login. The harness should let tests log in and enter the game repeatedly and deterministically.

Today the constructor and edit() write the fixture data straight over ServerFixture.data with File.WriteAllText or doc.Save. The fixture server probably reads that file while tests run, so a concurrent read can see a truncated or partly rewritten document. I'll write to a sibling ".test" file and then File.Move it over the original with overwrite set to true. That should make the replacement close to atomic, and it means I don't have to coordinate locking with the server. load() starts LoadSceneAsync and pumps one Engine.frame. The new game tests enter the Game scene, and one frame may not be enough for the scene to become active and its Start methods to run, so I'll pump a second frame.

login() currently assumes fresh static state. After one login, loginScript.canSendLogin and User.LOADED_USER probably keep their values, which blocks or short-circuits the next loginLogic. So login() should reset both before loading LoginPanel. With that done, LoginTests' rememberMe case should no longer reset canSendLogin by hand. It should go through the panel once and assert that the scene becomes "Game". RulesTests should enter the game properly rather than just loading the scene. Tests should pin down that a repeated enterGame works and that edited data is seen by the server.